The database test for reading a sample definition checks the definition number, name, form number, resultcode and force range. It throws away the method that comes back. So nothing checks that the definition's method, even when it is deleted, comes back as the right method type with its settings intact. A break there would let a sample run with the wrong or empty method without any test failing. The test should cover this: a deleted method stored with real settings is read back with its type and values.

Today the test builds a bare METH_Methods row, sets only METH_SensorMaxForceRange, METH_ResultcodeIndex and METH_Deleted, and saves it. It then links it to a MACR_SampleDefinitions row and calls GetSampleDefinition, discarding the IMethod out parameter. The row carries no serialized settings and no method type, so there is nothing meaningful to read back. That is probably why the method was never asserted.

I want the method to go in the way the program stores one. I will build a SimulatedBondTestMethod with a name, sample size, fixed-sample-size flag and upper limit, and insert it through Repository.InsertMethod. I then cast the result to METH_Methods and set the force range, resultcode index and deleted flag on that same entity. That keeps the existing assertions meaningful and still covers the deleted-method case the test name promises. This is better than hand-filling settings columns on a raw row, because it exercises the real write path and does not assume a storage format. The simulated type needs WELRORA.CoreCondorSigma, and the name should say the settings are now covered. I still need to look at whether InsertMethod persists the row itself. The test no longer calls SavePendingChanges right after it, and the later flag changes must be visible when the definition is read.

The test should capture the out IMethod, check with Assert.IsType that it is exactly a SimulatedBondTestMethod, and compare Name, SampleSize, FixedSampleSize and UpperLimit against the values written. The values are "shear 0.2", 8, true and 0.2, and the upper limit is chosen to be a non-integer double. Comparing them as one array gives a single failure message listing all four fields.